The detail view's form loading no longer compiles. The code that rebuilds a form from a saved JSON layout uses names for a field's designer properties, its stored property values, its theme and the final layout refresh that don't line up with what the field control and the view provide. Other parts of the client have the same kind of mismatch. I need this loader brought back in line so the client builds again and saved forms still load as before. Layout values should land on the fields, fields should follow the application theme, and the view should be marked changed afterwards.

The loader walks the saved layout. For every field it creates a VelrinexControlField, names it, sets Fieldname, puts the view into Tag, applies a theme, wires events, adds it to the active layout group and registers its name. It then loops over the field's designer properties. Each property the layout also supplies under its short name becomes a CSetProperty on the field. Only the one whose name equals DirectlySetPropertyName is also written onto the control through reflection. After the forms are processed it refreshes the layout, sets isDirty and returns true.

The trouble is that this loop and a few calls around it probably refer to names that aren't there. The loop reads cell.ControlProperties with a lowercase key and collects into cell.AdditionalControlProperties. As far as I can tell, the field exposes its designer properties as Properties, whose items carry Name, and keeps the stored values in SetProperties. DirectlySetPropertyName is compared against but never defined in this class. FieldThemeName and RefreshLayout also look unresolved, though I still want to confirm that nothing else supplies them. The nearby breakages in other files fit the same picture: the ExecuteAsync call on the connector, RebindSource, and a select-record click handler that is wired up but missing.

I'd rather adapt this loader to the field's real API than add compatibility members on the field with the old names. Shims would leave two names for the same collection, and the designer side presumably already uses Properties and SetProperties. So the loop becomes Properties with prop.Name, and the stored values go into SetProperties. For the directly set property I'll define a private constant in the view equal to nameof(Tag). The field's property list (InitalizeProperties) has exactly one entry that is a real property of the control, and Tag is it. For the theme I'll use ApplicationThemeHelper.ApplicationThemeName, so fields follow the application theme instead of a separate field theme. In place of the missing refresh, calling layoutControl.UpdateLayout is enough to get the layout measured after the fields are added.

One edge case: GetProperty returns null for designer properties that aren't CLR properties of the control. That is harmless, because propertyInfo is only used when the name is Tag, and Tag always resolves. Tag is typed object, so the raw layout Value fits without conversion. Note also that the view was put into Tag a few lines earlier. If the layout carries a Tag entry, the reflection write replaces that reference with the stored value. I'll keep the current order so behaviour doesn't change, but anything that reads Tag back as the view needs a look. Layout keys that the field doesn't list stay ignored.

Outside this file, the other call sites need the same treatment. The design load goes through a ServerConnectorDataTable with DynamicQueryParameters. Rebinding uses BindToField(Fieldname). The select-record button needs a real OnControlLoaded2 that opens the object grid on the desktop. Any other use of the old property-list names should be searched for and moved over too.

A test should load a layout that has a known designer property, a Tag value and an unknown key. It should check that SetProperties holds exactly the listed-and-supplied entries with their values, that the Tag property carries the stored value, that the unknown key leaves no trace, and that the field's theme name equals the application theme. A second case should feed an empty definition and expect true with the view marked dirty.